When a table update is forced with the same number of chairs, only the table type should change. Today the forced path seems built around shrinking, so a type-only change can end up wrong. The seating plan should stay as it is, and guests should keep their chairs.

UpdateTableYes is the forced path that runs after the user confirms a table change. The existing test covers only the shrinking case. There, going to one chair keeps the guest's chair 2 and drops the empty chairs first. The forced path probably assumes the chair count falls, so it may not handle the case where the count stays the same. I still need to look at how it builds its chair list when nothing has to go. The fix should treat an unchanged count as a plain type update. It should not delete or renumber any chair, and it should not reassign guests. It should also leave the existing shrink logic as it is.

The test forces table type 2 with the same four chairs. It asserts Success is "1" and that Tables now reads "Table 1:2:4:1,2,3,4": the same count and chairs, and only the type changed. The shrink assertion after it still has to pass from this new starting state. It sets type 1 with one chair and expects "Table 1:1:1:2". That confirms the type-only update leaves the guest on chair 2.